The model tile providers import the core service-provider interface under the alias ServiceProvider. That name is easy to confuse with other ServiceProvider types and can collide with them or read as ambiguous. The wanted outcome is for each provider to name the core interface it implements unambiguously, so the code compiles cleanly and stays readable.

Right now ManifestModelTileProvider has a using directive that aliases _Absorber.Core.Services.Definition.IServiceProvider as ServiceProvider. The class then lists ServiceProvider as a base interface next to IModelTileProvider. The file also imports _Absorber.Infrastructure.Services.Provider, so a bare ServiceProvider probably collides with a type there, or at least reads as a concrete class rather than an interface. DefaultWebServerModelTileProvider has the same pattern.

I'll drop the alias and write the fully qualified interface name in the class declaration. I'm not switching to a plain using, because an unqualified IServiceProvider would clash with System.IServiceProvider. Renaming the alias would only add another local name to keep track of. The class body shouldn't depend on the alias, but I still need to check that nothing in the file refers to ServiceProvider by that name. The sibling provider gets the identical edit. There's no behaviour change, so a clean compile is the check, plus confirming that DI still resolves both providers as the core interface.